The Satel2 driver no longer builds against the updated driver abstraction. The settings-change callback now reports old and new values with different names, and the old value is no longer nullable. A shared type has also moved namespace. The driver needs to match again so it compiles and keeps applying settings changes.

Right now `Satel2Driver.UpdateSettings` overrides the base `Driver<ISatel2Api>` method and takes a dictionary of `(object? oldValue, object newValue)`. The abstraction probably now declares this parameter as `(object oldVal, object newVal)`. C# requires tuple element names in an override to match the base, so the signature with the old names is now rejected as an override and does not compile. Making the override agree exactly is the only fix; keeping local names with a conversion would still fail to override. The using for `dralaria.primitives.server.interfaces` also appears to be stale. The type it supplied probably now comes from `dralaria.primitives`, but I still need to confirm which type that is.

Inside the method, a change on the root rebuilds the whole connection and a change on a child goes to the running API. I need to check whether the body or anything it calls reads the tuple through the old element names and rename those reads. Any null handling for the old value may now be redundant, but I should only drop it once I have confirmed the base guarantees a non-null value. A test should confirm two things: a root settings change still causes a reconnect, and a child change still reaches the API with the right old and new values.